The results report lists participants and their answers but has no scores. Each participant row should show the points earned, the points possible and a percent. Each answer row should show whether it was correct and the points it earned. Teachers need to see how everyone did without grading by hand.

Right now ResultsDataSet declares a Participant table whose columns stop at ParticipantID, names, Group, LoggedIn and LoginTime. The Answers table stops at ResponseTime. The code that fills the data set can already score a participant (Score) and an answer (Earned with an AnswerStatus), but the tables have nowhere to put those values. So I add Points, PossiblePoints and Percent as int columns to Participant, and Status and Points:int to Answers. Each goes after the last existing column so the positional Rows.Add calls line up. Status stays a plain string because the filler writes status.ToString(), or an empty string for questions that are not graded.

The filler has to change in step, passing result.Points, result.Possible and result.Percent, then status and earned, in exactly this column order. Otherwise Rows.Add fails or puts values in the wrong columns. The .rdlc report layouts that bind these tables probably need new fields as well, which I still need to check. A test should fill a ResultsDataSet from a known class file and check each participant's points, possible points and percent. It should also check that an ungraded question's answer row has a blank Status.